The user profile should show the training gun's upgrade level as a pip inside its training gun upgrade display. The home tests check the profile's texts but not the pip, so a pip that is missing, duplicated or misplaced would go unnoticed.

The profile test today asserts the profile's texts, such as the campaign max level of "1" and the endless highest wave of "7", and the "Lv 1" label. It says nothing about the pips that show the training gun upgrade. I want the test to pin down that the profile holds exactly one transform whose name starts with "Pip". That one pip belongs to the profile at this level, and I expect Assert.Single to catch duplicates, for example pips built again on each refresh. The pip's grandparent should be the transform held in the profile's trainingGunUpgrade field. I check the grandparent, not the parent, because the pips probably sit in a container row inside that display, and the test should not care which container that is.

One edge case is another child whose name also happens to start with "Pip", which would break the Single check. The sibling name "Pilot" does not match, but other names still need a look. Alongside this, the leaderboard rows get named by rank and open the pilot's profile through their Button. The script runner's "type" command then filters by component as well as by name, since names can repeat. The online test has to tap the rank-named row's button instead of calling AvatarOnclick directly.